The dynamic peripheral read paths still test record types by their old Config and Actual names. The record type enum now describes these as configuration/NVS data and volatile data, so this code must use the new names to build and keep choosing the same parameters.

Both read routines first return early when Manager.IsSupported is false; the first returns 0 and the second returns nothing. They then set wantConfig and wantActuals from recordTypes.HasFlag and collect parameter numbers into a HashSet<ushort> paramsToRead. The only reason this file has to change is the enum rename: the Config and Actual members are being replaced, so these HasFlag checks need to test ConfigNvsData and VolatileData. I could keep old aliases in the enum and leave this file alone, but then two names would mean one bit, and callers elsewhere are moving to the new names anyway.

Behaviour should not change. A caller asking for configuration should still get configuration parameters, a caller asking for volatile data should still get actual values, and a caller asking for both should get the union. The Router, RatingTable and DSI code that tests the same flags needs the same rename and should probably get a careful look. A test should cover each flag on its own, both flags together, and the unsupported case, including the 0 return from the first routine.